The parser cannot follow references into the other files of a MagicDraw project: elements held in package files or .shared_model files of an unpacked .mdzip are not found or built. They should be read and linked into the syntax tree, so whole projects parse.

ParseService is currently one class that turns XML nodes into model objects and links them to pModel. Reading the files beside the main model belongs with it, because it needs the same state: the file list, currentFileType, XmiNodeDic and Dic. That work covers the node map of an unpacked mdzip, elements reached by "resource=" hrefs, and shared-model lookups. I am making the class partial and putting this reading in its own part, so the node-building code stays readable. The side files should be read once into the node map. Files that are not whole XML documents, such as images or diagram fragments, are skipped. An element that is already in Dic is handed back as it is. A shared-model element is found by its id alone, since refType may name a stereotype instead of the element's metaclass.

The import of the XmiElement namespace no longer seems needed here. I am aliasing Type to System.Type, probably because an imported UML namespace has its own Type and the name would otherwise be ambiguous. Tests should check several things. Parsing XMI text has to link an attribute's type that is declared after it. The stereotype application must end up in AdditionalStereotypeNodes. A syntax tree written into Template.xmi has to read back the same.